The WebDS service classes carry misleading or misspelled names that make the code harder to read and review. In QuoteHistoryService, the dictionary of in-flight clients is called `_cancalators`, and an `ICredentials` value is stored and passed as `_username`/`username`. The history-params argument is spelled `shapshotParams`, even where it is the general `IHistoryParams`, and the query argument is just `q`. Sibling services have the same `username`-for-credentials naming. The names should say what the values are. Behaviour, public method names and request formats must not change.

Right now QuoteHistoryService keeps a `Dictionary<IDisposable, System.Action>` called `_cancalators`. It maps each `ArrayArchiveWebClient` to its `CancelAsync`. Three places lock on it: HistoryCancel, the registration in LoadHistoryAsync, and the removal in the completion handler. The constructor takes an `ICredentials username` and stores it in `_username`. That field is later handed to `ArrayArchiveWebClient<T>`, so the value is an ICredentials object, not a user name. LoadHistory's argument is `q`, yet its null check throws `ArgumentNullException("query")`. The two private overloads spell their params argument `shapshotParams`. In LoadHistoryAsync that argument is typed `IHistoryParams`, so "snapshot" is wrong there as well as misspelled.

Nothing is broken at runtime. The cost is readability. Anyone reading the lock sections has to work out what a "cancalator" is. "username" invites the wrong assumption about what is passed around. Having `q` in the code while the exception reports "query" is a small inconsistency worth fixing.

I'll rename the members to match their meaning. The field becomes `_cancelActions`, and the credentials field and constructor parameter become `_credentials`/`credentials`. LoadHistory's parameter becomes `query`, so the "query" string in ArgumentNullException now names a real parameter. The SnapshotHistoryParams overload of LoadQuoteHistory gets `snapshotParams`. In LoadHistoryAsync, where the type is the interface, `historyParams` is more accurate. While I'm in the completion handler I'll also inline the single-use `dataTable` local into the `args.ResultTable` assignment. I'm not changing the locking, the order of registration and LoadAsync, the UTC "u" formatting, the invariant-culture id, or the UserState pair. The lock is still taken on the same dictionary instance, only under its new name, so the concurrency reasoning in the comments still holds.

The same naming should be applied across the sibling services. In NewsService and InstrumentScreenTemplateService, `_username` becomes `_credentials` and the constructor parameters follow. NewsService's `qparam` collections become `postData` and its `TResult j` local becomes `result`. YieldService, ForecastService and the DataTableLoaderService constructor take `credentials`. DataTableLoaderService still assigns it into its existing `_username` field, so that field is left for later. In YieldService the wrapped callback local `user` is really a TemplateCompleteFunc, so I'll call it `templateFunc`. In ForecastService, `sel_currency.ToString()` is redundant if it is a string, which the change relies on. I should check its declared type before dropping the call. Callers that use named arguments such as `username:` would break, so I need to search the solution for them. Otherwise positional calls are unaffected.

On edge cases, the rename must not touch any string that reaches the server. The query keys `from`, `to`, `fields`, `issId`, `format` and `client` stay literal. The `ArgumentNullException` text stays "query". The Freq branch keeps its `== 0` test for trade history, and every other value still goes to quote history. XML doc `<param>` names should follow the renamed parameters wherever they exist.

For tests, behaviour should be pinned so the refactor is provably neutral. LoadHistory with null should throw ArgumentNullException whose ParamName is "query". A null QuerySettings should throw ArgumentException. HistoryCancel should invoke every registered cancel action, dispose every client, empty the map, and raise LoadCanceled only when raiseEvent is true. If a client completes while HistoryCancel runs, it should be neither cancelled nor disposed twice. The built request query string should be identical before and after for a fixed set of params.